The test fixtures seed tbl_NetPositions with positional INSERT statements that give no column list. Those statements rely on the table having exactly the columns they supply, in that order. If the table gains a column or its columns are reordered, the seeding fails or puts values in the wrong fields, and the failures show up far from their cause. The seed data should say which column each value belongs to, so that the tests keep working as the schema changes and are easier to read.

This test setup inserts three net-position rows for account FP1/G1 into tbl_NetPositions with a bare VALUES list of ten fields per row. That works only while the table has exactly those ten columns in that order. A sibling fixture for PW1 seeds tbl_Holdings and tbl_NetPositions the same way, and it is getting the same treatment. Probably tbl_NetPositions is gaining a column, or is about to. A positional insert would then fail on a column-count mismatch, or quietly shift values into the wrong fields if the order changed.

The fix is to name the columns explicitly: sAccount, sAccountNumber, nMarketSegmentId, nToken, sSymbol, nBuyQty, nSellQty, fBuyAvg, fSellAvg, fLTP. The data stays as it is. The other route would be to append values for any new column to every row, but that ties each fixture to the full schema again and breaks on the next change. The column list matches what the existing values already mean positionally, so no value moves. Any column not named will take its default, and it still needs a check that such a column is nullable or has a sensible default. The tbl_Scrips and tbl_SORLogBook statements here already name their columns. The tbl_RMSCreditForSale and tbl_RMSMarginReport inserts are still positional and are worth a look later.

The test's assertions about positions for ABC and XYZ, such as net quantities and averages, should behave exactly as before. Re-running this fixture and the PW1 portfolio fixture against the current schema should confirm that the seeded rows land with the same values.